Several PlayerBase members have misspelled or misleading names: the motorcycle list is m_lMotaItmes, and the equipped weapon is m_nWeaponIndex even though it holds a weapon ID. Client code is hard to read and search. Rename them to correct, descriptive names and keep behaviour unchanged.

In MyMoto, the weapon setup reads m_Client.m_nPlayerBase.m_nWeaponIndex and passes it to AttachWeapon. The stats setup reads the level from m_lMotaItmes at m_nCurrentMotoIndex, then indexes m_nHp and m_nSpeed with nLevel - 1. The weapon value is a weapon ID, not an index into a list. PlayerBase loads it with a default of 19 and SetWeaponEquip stores it. So the "Index" suffix misleads, and "MotaItmes" is simply misspelled. I am renaming them to m_nWeaponID and m_lMotoItems.

This is a pure rename, so MyMoto, UiBuyItemWin, the upgrade screen and every other reader have to change together, or the build breaks. The PlayerPrefs key "moto_weapon_index" stays as it is, so saved games still load. I am also fixing m_GiftEemplateManger in UiBuyItemWin while I'm there. The compiler is the main check, and I should probably look for any reflection or string-based lookups. A smoke test should confirm that the equipped weapon and the moto level-based HP and speed still come out the same.